After a bill of quantities is imported, whether GAEB or ÖNORM, the chapters and the root carry no price total in the LV price column. Only the items show their prices. Users expect each chapter and the whole LV to show the sum of the items below them, as in the original document. An item the document gives without a total, such as a provisional item, must not be counted. The item prices read from the file must stay exactly as imported and must not be recalculated.

Today the LV import reads the items with their prices into AVAdb, but nothing fills in the chapter and root totals afterwards. AVACalcTotal already has an nLV mode. In that mode it sets each item's price to UnitPrice times UnitQuantityLV, rounded to two places, and then adds those up. Calling it as it stands after an import is wrong in two ways. It would overwrite the prices the file supplies, which may not equal that product. It would also give a price to items that deliberately have no total, such as provisional ones, and count them in the sums. Separately, whenever AVAgrid has rows and columns, the first branch of AVACalcTotal works on the grid rather than on AVAdb. At import time the data just read sits in AVAdb, so for nLV that branch should not run.

My plan is to narrow the nLV meaning. With nLV the routine leaves item prices untouched and only totals them: items and markup items add their existing nColumn value into Gesamt, and chapters and the root receive sums. The grid branch becomes reserved for the non-LV case, where the tree still computes item prices from the Allplan quantity. I then call AVACalcTotal(True, "PriceLV") right after GAEBimp and GAEBnachlauf in the GAEB path, and after ONORMimp in the ÖNORM path. I will update the doc comment to match the new behaviour. I still need to check any other callers that pass nLV as True, because they lose the recomputation.

One thing needs a look: how provisional items store their missing PriceLV. CDbl on a DBNull would throw, so the importer probably writes zero or an empty value that converts cleanly. A test on the import fixture should pin down that an imported item keeps its price (Aushub at 250). It should also check that chapter 1 totals 377.5 and the root 3506.8, which shows the provisional item is excluded.